When a company report comes back with a director or a trading address that has no address data, the post-operation fails. This happens when the address is missing entirely, or when it has fewer than six lines. No director or trading address records are written, and the whole operation errors. These gaps in the data are legitimate and should not block the import. A director with no address should still be created, with the name filled in and the address fields empty. A trading address with no address should still be created too.

Right now the director mapping reads `d.Address.Address.Lines[0]` through `Lines[5]` directly. It copies them into the street1, street2, street3, city, stateorprovince and postalcode attributes, each trimmed by `MaxLength` to 100. The trading-address loop does the same thing into line1 to line3, city, stateorprovince and postalcode. It also builds `vellavia_name` by joining the non-empty lines with ", ". Every one of these steps assumes that both nested address objects exist and `Lines` is non-null, and the indexed reads also assume it has at least six entries.

Any of those assumptions can fail for real data. If `Address` or the inner `Address` is null, we get a NullReferenceException. A short `Lines` array throws IndexOutOfRangeException. Either exception ends the plugin step, so one incomplete director or trading address loses the whole report. A director whose only gap is the address should still be written.

The fix I want is a small private static helper next to `MaxLength` and `SafeDateTime`. It takes the lines array and an index. It returns the element when the array is non-null and the index is within its length, and returns null otherwise. `MaxLength` already copes with null, since the director fields go through it with values that may be missing. So the attributes simply end up null, which clears the field, and that is the right outcome for a missing address. I could wrap each assignment in try/catch instead, or check the length once and skip the whole address block. But try/catch would hide real faults. An all-or-nothing skip would throw away the lines that are present when the array is only partly filled. Reading each line on its own keeps every line that is there.

I'll get the lines through null-conditional access in both places. For directors I can pass a possibly-null array straight to the helper, because it handles null. For trading addresses there is also the `string.Join` over `Lines.Where(...)`. `Where` on a null source throws, so there I'll fall back to an empty string array. The name then becomes the empty string, and the record is still created with the company reference.

Edge cases to think through. A `Lines` array with more than six entries is unaffected, because the extra lines were never mapped to the line attributes and still aren't. Null entries inside the array were already allowed through before. The `vellavia_name` join still filters out empty entries, exactly as now. A negative index can't happen, because every call passes a constant from 0 to 5. Elsewhere, `d.Name.Forename` and `d.Name.Title` are still dereferenced without a null check. The test supplies a name, so that is a separate problem and I'm leaving it out of scope. Other spots in the file may make the same assumption about address lines, for example the company's registered address, and those probably deserve a look.

The test should register a UK company whose director has only a name and an empty list of directorships, and one `TradingAddress` with nothing set. It then runs both stages. It should assert that there is no error and that exactly one `vellavia_director` is created with fullname "Sam Jones" and a null street1. It should also assert that exactly one `vellavia_tradingaddress` is created. Together these cover the null director path and the empty-fallback trading path.